If opening the game result popup fails, Popup_GameResult.Show throws a null reference instead of returning null. The existing null check comes too late to help. Show should fail quietly with a null result when the popup cannot be opened, so callers can deal with it.

Show asks PopupManager to open Popup_GameResult from its prefab and then immediately calls popup.transform.SetSiblingIndex(0). Only after that does it test popup for null before calling Initialize. If OpenFromPrefab returns null, the transform access throws before the check is reached. The guard only ever protects Initialize, and the method can never actually return null the way its final return suggests.

I will move the sibling index call inside the null check, together with Initialize, in one braced block. Then nothing touches popup unless it exists, and a failed open returns null. I keep SetSiblingIndex(0) ahead of Initialize so the ordering stays as it is and the result popup still sits first among its siblings. Callers of Show should probably be reviewed to confirm they handle a null return. A test should pin down two things: when OpenFromPrefab yields null, Show returns null without throwing; when it succeeds, the popup ends up at sibling index 0 and is initialized with the scene.